The deposit screen tests cover only the happy path: a deposit is registered as not processed, then given its number and processed. Nothing checks the rule that a deposit cannot be saved as processed while its deposit number is empty. A test is wanted that opens the deposit screen, fills in an account, a cash amount and an observation, and marks it processed without a number. It should confirm that the user is told the deposit number cannot be empty and that no deposit with that observation is stored. Without it, a regression could let unnumbered processed deposits reach the books unnoticed.

Today frmDeposito_RegistraYProcesaUnDeposito finds the deposit it just saved by calling _ctrl.ObtenerItems(observacion, EnumBuscarPor.Deposito.Observacion).Single(), once after registering and once after processing. It relies on that search returning exactly the one deposit whose observation is the unique string the test generated with Unico.

For the new case I need the opposite claim: that no deposit with that observation exists. An empty result is only convincing if the lookup is an exact match and does not silently depend on how the search-by path builds its filter. CtrlDeposito also lists every deposit through ObtenerDepositos, so I add a small private helper, Depositos(observacion), that takes that full list and keeps the entries whose Observacion equals the string exactly. I switch the existing test's two lookups to it too, so both tests find their deposits the same way and the match is plainly an equality on the observation. I could keep ObtenerItems and use it for the emptiness check as well, but then the absence assertion would lean on a filter I would have to read to trust. Filtering the full list in the test is simpler to reason about. It does load every deposit, which is probably acceptable for a test database.

The new test, frmDeposito_NoProcesaUnDepositoSinSuNumero, drives the form the way a user would. It clicks Nuevo on MenuMaestro1, picks the account in cmbCuenta, types 80 in txtEfectivo and the unique observation in txtObservaciones, and sets cmbEstatus to Procesado. It never touches the deposit number, then clicks Guardar inside Confirmando. Confirmando collects the dialog texts it answers, so I keep them in mensajes. The account comes from BancoTests.NuevaCuenta, as in the existing test, so the only missing input is the number.

The test pins two things. One message must contain "El N° de Deposito no puede ser vacio", which shows the form's validation fired and not some other failure. The helper must also return nothing for the observation, which shows nothing was written. Checking only the message would miss a form that warns and saves anyway. Checking only absence would miss a save that failed for an unrelated reason. I assert that the message is contained among possibly several dialogs, not that it is the only one, so an extra confirmation prompt does not break the test.

No production code needs to change for this. The helper's exact match also covers the edge case where another test's observation shares a prefix, since Unico appends a random suffix and the comparison is whole-string.